The instrument settings loader and the survey-config panels are cluttered with casts that convert values to the type they already have. This noise makes it harder to see where a value really changes type, such as where a distance is narrowed to float. I want the redundant casts gone with no change in behaviour.

When the loader reads the GPS node, it wraps the results of Common.StringToDouble for latitude and longitude in a (Double) cast. About a hundred lines further down, the same function's result is assigned to TPS.BubbleMaxLevelError with no cast at all, so the result is already assignable as a double. The fallback (Double)0.0 casts a literal that is already a double. None of these casts changes a value. I drop them and leave everything else alone: the longitude check, the reading of both attributes, and the SettedCoords logic. The only risk is that Latitude or Longitude has a type that needs the cast, for example a nullable target or a float. A build will show that. I expect them to be double.

The survey-config panels get the same treatment. The (float) casts on editDistance values are real narrowings, so I keep them. The (PanelDistanceInput) downcast and the (int) casts on editPointCount only make sense to drop if those fields are now typed that way, so that needs checking alongside. A test should load a node with known latitude, longitude and no BubbleMaxLevelError, then assert the parsed values and the 0.0 default are unchanged.